Several view-model commands that open dialogs (settings, add project, terms of use/privacy, wallet, shop membership) store the awaited dialog result in a local variable that nothing ever reads. Analyzers can flag these as unused variables, which can clutter the warning list and hide real problems. The dialogs should behave exactly as they do now, but without these pointless locals, so the build output stays clean and the intent is clearer.

In this view model, OnOpenSettingUi, the add-project flow, OpenPrivacy, the wallet command and the shop-member command each build a dialog and await its ShowAsync. The outcome is assigned to result, r, or a typed ContentDialogResult local that no later line reads, so an analyzer can report an unused variable each time. Nothing branches on how the dialog closed, and any work a dialog does probably happens inside its own class.

The fix is simply to await ShowAsync and discard the value. I could write a discard assignment, but a bare await states the same intent with less noise. Once the ContentDialogResult local in OpenPrivacy is gone, that type may no longer be used in the file. The using directive that brings it in needs a look, but other code in the file may still depend on it, so I'd leave the directive alone unless a warning says otherwise. Keeping the await matters. Dropping it would fire the dialog and move on, changing ordering and letting exceptions go unobserved. OnOpenSettingUi stays async void because it is called as a handler, and I'm not touching that here.

The same clean-up goes on elsewhere. The page code-behind should pass button.CommandParameter and button.Tag straight to OnRun rather than through temporaries. The download loop should drop a redundant copy of urlInfoExtra, since the loop-scoped local is already captured per iteration. For testing, the check is behavioural: each command still shows its dialog and returns only after it closes, and the build no longer reports these unused locals.